The shared-data block that the client's processes use to exchange service ports only works on Windows. It is created through kernel32's file-mapping calls, so under Mono on Linux or macOS the client fails at startup before any port can be read or written. The client should start there too, and all of one user's processes should still see the same block. Behaviour on Windows must stay unchanged.

Right now the static setup calls CreateFileMappingA against the paging file (handle -1) with read/write protection and 1024 bytes, under ShareDataMapName. It then calls MapViewOfFile with SECTION_ALL_ACCESS to get ShareDataMemoryPoint, and every property marshals ShareData from that pointer. Off Windows there is no kernel32, so the P/Invoke itself throws. The existing failure check only covers a zero handle, so the crash comes before that check ever runs.

I will catch TypeLoadException around CreateFileMappingA and fall back to a memory-mapped file in the temp directory. I open it with OpenOrCreate at 1024 bytes, take a 1024-byte view accessor, and get a raw pointer with AcquirePointer. The helper needs an unsafe context, so the project probably has to allow unsafe code. That pointer becomes both Handle and ShareDataMemoryPoint. The later MapViewOfFile call then runs only when the view is still zero, which keeps the Windows path as it is.

Handle becomes non-zero on that path, so the existing failure check still applies. I don't keep the MemoryMappedFile or the accessor, and I never release the pointer. This probably works only because the mapping is meant to live for the whole process, and that should be checked. The file path is the same name in the temp directory. Whether that is per-user depends on TMPDIR on each platform, so that needs a look. A test under Mono should start two processes, write ClientServicesPort in one and read the same value in the other. On Windows a test should confirm the named mapping is still used.